The host scene that the test suite plays is missing several pieces of the real game's UI. The starter offer popup can only be closed, not bought from. The gameplay HUD shows nothing for an extra life, immortality or invincibility. The game-over, revive and stage-completed screens say nothing about level progress. The skins window has no way to see a skin's unlock goal and no overall progress bar. Because these behaviours never run, tests cannot cover them. All of them should be present, so that tests can click through them and read them from the screen.

The host builds its scene in code from small helpers: `UI`, `Label`, `Button` and `_assets.Prefab`. Some screens are only partly built. The `StarterOfferPopup` holds just a `CloseOffer` button. The gameplay screen has pause and the two tap buttons. `GameOver` shows score, best score and restart. `StageCompleted` has only `Continue`. The skin details area has equip and seen buttons. Any behaviour that lives on the missing objects never wakes up, so nothing about it can be tested. I'm filling those gaps with the same helpers instead of adding prefabs, which keeps everything readable through the screen dump the tests already use.

For the offer, I put an `InitialOfferPanelBehaviour` inside the popup. Its items behaviour gets a `skinName` label, and it gets a `BuyOffer` button. I set the popup's `Window` as the window to close on purchase, and give it a trigger. That trigger doesn't exist yet, so the assets side needs an `offerBought` `InAppTrigger` carrying the offer currency, and it has to be added to the triggers array, or it will never be registered. The test I want boots the game, quits three rounds, and expects to see `OfferSkin=Knight`. Clicking `BuyOffer` should then show the store's failure message ("The purchase could not be completed."), and exactly one `ActiveInitialOffer` should remain. I'm not asserting anything about a successful purchase.

On the HUD, `ExtraLifesPanelBehaviour` creates one icon per life from `LifesIconPrefab`, so the icon has to be a prefab and not a scene object, or it would show up on its own. Its `_animationIcon` is a `UISpriteAnimationControlled` with no art. I give it an empty `frames` array so it has something to iterate over instead of probably hitting null. The immortality and invincibility indicators each get a `Fill` image. Invincibility also gets a `defaultView` object in the gameplay screen, because the behaviour probably toggles between the two. The placeholder texts ("LIFE", "IMMORTAL", "INVINCIBLE") stand in for art, and they give tests a string to look for. The test picks up each effect: the life icon should appear after one hop and disappear after the next hop (onto the deadly tile). "IMMORTAL" should be gone after five seconds. "INVINCIBLE" should show only after the pickup.

`LevelFailedLabelBehaviour` goes on both `GameOver` and `Revive`, since both are failure points. `LevelFinishedLabelBehaviour` goes on `StageCompleted` with the initial text "LEVEL COMPLETED". Each label is named "LevelProgress" or "LevelFinished" so the screen output shows which one it is.

The skin details window is a `CanvasGroup` plus `Window` with `SkinDetailsWindowBehaviour`, placed inside the details area. I set its alpha to 0 so it starts hidden, and it becomes visible through a `Details` `OpenWindowButton`. `CloseDetails` is a `CloseWindowButton` pointing at the same window. It needs a `Goal` label and a `GoalProgress` image. `SkinsProgressBehaviour` goes on a `SkinsProgress` image inside the skins window. The test opens Skins, steps to the previous skin, clicks Details, and expects `[SkinDetails] Goal=Score 10 points in one run`. After `CloseDetails`, the window should be gone from the screen.

Lastly, I add a `ModelRenderTextureMakerInstaller` with a `ModelRenderTextureMaker` on its own GameObject, in the same way as the pirate checker installer. Some of the newly woken views, probably the offer items or skin views, likely need it injected to render models. I still need to check which ones do.